The query that lists pesticides applied in the last month filters on a cutoff date that is sent as culture-dependent text and compared as text against stored dates. On machines whose regional date format differs from the stored one, the "within one month" filter returns wrong results. It should behave the same under every culture.

Right now the method computes oneMonthAgo with AddMonths(-1) and passes oneMonthAgo.ToString() twice into Database.Instance.Query, once for each half of the union-style subquery, next to cropYear and farmId. ToString() follows the current culture, so "fr.frp_date > ?" compares a string such as day/month/year against whatever format the stored dates use. That only works when both happen to share a sortable format. The fix is to pass the DateTime itself for both placeholders, so the connection binds it the same way it writes stored dates. I'm not choosing a hard-coded format string: that would guess at the storage format instead of reusing the binding path.

The comment describing the text comparison has to be rewritten. The missing space before "from" stays as it is. A test should run the query under a non-sortable culture, such as one using day/month/year, and check that a record dated just after the cutoff is included and one just before it is excluded. Whether stored dates are written through the same DateTime binding still needs a look.